The product form code reads cell values, combo selections and dataset columns into locals that are all named `obj`, and then type-checks and casts them. In a file with many near-identical blocks, that name says nothing about what is being held. Readers have to look back at the right-hand side each time to learn whether it is an avatar id, a combo selection or a grid cell. I want these temporaries to have names that say what they hold, in this file and in the matching product grid handlers. Behaviour must stay exactly the same. This is a readability cleanup only.

Across this form class the same small idiom appears again and again. A value comes out of a loosely typed source into an `object` local called `obj`. It is checked with `is int` or `is string`, and only then cast and assigned to a typed variable. That variable is `avatarId`, `taxId`, `cnCtnId`, `currencyId`, `priceTypeId`, `partNoId` or `langId`, or it is `mmm.Id` on the measure browser handler. The sources vary. Two are the first row of the product table's `AvatarIdColumn`, one reading through `productDataSet` and one through `mDataSet`. One is `measureIdCombo.SelectedValue`. The rest are grid cells indexed by a column's `Index` on `grid.CurrentRow`. Every one uses the name `obj`, so nothing in the name tells the reader which kind of source it came from.

The logic itself is fine. The type test guards against DBNull and empty cells, and the fallback defaults of 0 or `string.Empty` stay as they are. So I am not touching control flow. I am only renaming the local in each block. The name should describe what the temporary holds, not the final id. The typed target already carries the id name, and giving the raw value the same kind of name would blur which one is checked and which one is converted. So the two avatar lookups become `avatarIdValue`, because that is the raw column value before conversion. The combo read becomes `selectedValue`. Every grid cell read becomes `cellValue`.

I considered collapsing each block into a pattern-matching form, or into a shared helper that pulls a typed value out of a cell. The code clearly suggests it, since the same three lines repeat many times. But that changes the shape of the code, and it depends on the language version the project builds with, which I would still need to check. It also widens what a reviewer has to verify. A pure rename can be checked at a glance and cannot change behaviour, so I am keeping to that. A helper could be a separate step later.

Scope matters because each `obj` lives in its own block. The names do not clash: each `cellValue` is declared inside its own `if (grid.CurrentRow != null)` block or its own method, and the two `avatarIdValue` locals sit in separate blocks. I must rename every use inside each block: the declaration, the `is` test and the cast. If I miss one, the build breaks rather than misbehaves, which at least makes mistakes visible. I should also leave `mmm` and the other handler locals alone, since renaming them is beyond this cleanup.

The same idiom exists in the product grid handler that works on `mainCDataGrid`. It has the tax, CN/CTN, currency and price-type cell reads with braces around the assignment. For consistency I apply the same `cellValue` name there. That way both files read the same way, and a later search for the pattern finds one name rather than a mix.

Since nothing runs differently, no new test is needed beyond building and confirming existing behaviour. One case to check is a null or DBNull cell: the browser should still open with 0 or an empty id. Another is an int-typed cell: that id should still be passed through. For the avatar id, an empty product table or a null column should still give 0.